The settlements tool (ОСАДКИ / SETTLE, ОСАДКИОТЧЕТ / SETTLEREPORT) keeps its own help text and prints its own "Загружено: …" line into the command line when loaded. That banner is clutter. The tool should load quietly, and its commands should keep working unchanged.

Today SettlementCommands holds two public constants, HelpDescription and HelpCommands, and a PrintLoadMessage(Editor) method. The method writes both strings to the editor as a load notice. None of this affects how settlements work. The DictName, CsvName and the commands themselves don't depend on it, so it is a self-contained block of presentation text. I could shorten the message or put a flag around it, but the goal is simply not to announce this module separately. So I will delete the constants and the method outright rather than keep dead strings around.

Deleting them breaks anything that still refers to them. Whatever calls SettlementCommands.PrintLoadMessage, probably an initialization routine, needs a look. The same goes for any place that reads HelpDescription or HelpCommands, such as a help listing. Those references have to go too. A test should check that the module loads without the banner and that ОСАДКИ and ОСАДКИОТЧЕТ still resolve and run.